The object store cannot work with the per-object text layout. It should recognise files laid out as "type/id.txt", with a lower-case type folder, which is how the object text file system shows them. Each such file should map to an object descriptor, taking its name from the index when an index is available. The store also needs to build a path of this shape for a reference with a given extension. Listing objects has to look into the type subfolders, not only the top level. Without this, objects stored one file per object never appear in the workspace.

Object enumeration filters out directories and maps each resource through InterpretResource. Today it gets those resources from system.Scan on the root resource, and since the objects sit inside type folders, this probably yields only the folders themselves. So I switch enumeration to DeepScan on the root resource, which should descend into the subfolders. Those resources then reach an InterpretResource that understands the two-level shape. I need to confirm that DeepScan exists on the resource type and that it returns the same AsyncSeq shape that AsyncSeq.filter expects.

InterpretResource accepts only paths of length exactly 2 with a "txt" extension. The extension check strips the leading dot and ignores case. The file name without its extension must parse as an int. The parent folder's name goes to ObjectReference.TryCreate, and if that returns null the resource is not an object, so stray files are skipped rather than treated as errors. The name comes from objectTextFileSystem.GetObjectName when that field is set. Otherwise it, or a missing name, becomes an empty string. ResolveExt is the inverse. It throws when the reference has no Id and otherwise builds a file resource at the lower-cased type and "id.ext". Case matters here: folders are written lower-case, but whether TryCreate accepts lower-case type names still needs checking, or a round trip through both methods fails.

Tests should pin down several cases. A "table/18.txt" file should map to a Table 18 descriptor, with and without the index. Deeper or shallower paths, non-numeric stems and other extensions should all yield None. ResolveExt on a reference with no Id should throw. Resolving a reference and then interpreting it should return the same reference. Enumeration over a populated tree should list every object file.